The app has no start screen: the method that names the screen the app opens on is empty, so launching opens nothing. We want the app to open on a welcome screen. From there the user gets started, which opens the gateway session and the pre-login shell with its menu and login.

Today RegisterFirstScreen is empty. Its comment says the start view model's RegisterAppStart comes with that screen. Nothing is registered as the app start, so MvvmCross probably has nothing to navigate to when the app launches. The welcome screen now exists as a view model in the ViewModels.Welcome namespace. So the fix is to call RegisterAppStart with that view model here and import its namespace. The comment should drop its forward-looking clause and just say what the method is for.

I start on the welcome screen and not directly on the pre-login shell. The shell's menu and login both need a gateway session. The welcome screen's get-started command does the handshake first, and a refused handshake throws, so the shell never opens without a session. A test should check that the registered app start is the welcome view model.